The multicase preview image on the main window does not display. The property behind it holds a GDI+ bitmap, and WPF image controls cannot render that type. The property should hold something WPF can show directly, so the preview appears when a multicase project is set up.

MultiCaseImageProperty is registered on ValvoTecWindow with the type System.Drawing.Bitmap and a default of null. A WPF Image.Source binding expects an ImageSource. A GDI+ Bitmap does not derive from it, and probably no converter handles the mismatch, so the binding fails or shows nothing. The fix I am choosing is to register the property as System.Windows.Media.ImageSource. The alternative is to keep the Bitmap and add a value converter in XAML, but that adds conversion work on every binding and keeps a WinForms type in a WPF dependency property.

The default value stays null and there is still no change callback. That means an empty image remains valid. The code that sets MultiCaseImage, and any CLR wrapper property that casts to Bitmap, still needs a look. Those places must produce an ImageSource, for example by loading a BitmapImage or converting with Imaging.CreateBitmapSourceFromHBitmap. Otherwise they will throw when they assign a Bitmap. A test should assign an ImageSource and confirm the bound Image shows it. It should also confirm the property rejects a Bitmap.